Deserialization code in the workbench reads fields through a scatter of separate static helper classes with unclear names, such as XmlStringReader2 and Holder225. This makes it hard to see how each field is read. Reading should go through one consistent API on the reader itself.

In this element-dispatch loop, "Name" is read through XmlStringReader2.ReadString(reader, elementName) and "UseStrategyDefaults" through Holder225.ReadBool(reader, elementName). Meanwhile FaultGroups, Scripts and Defaults already call reader.ReadObjectData directly. The names XmlStringReader2 and Holder225 are unclear and say nothing about where the logic lives. I am moving these calls onto the reader as ReadString(elementName) and ReadBoolData(elementName), so the loop reads uniformly. The same move is happening elsewhere: Read(ProjectReader readXml) now calls readXml.ReadVersion() and readXml.ReadUInt16() instead of the Holder helpers.

I am leaving XmlIntReader.ReadInt for "ID" alone for now. A test should round-trip an object and check that name and _useStrategyDefaults come back unchanged. That includes an empty name and both boolean values. The new reader methods need to handle the element name the same way as the old helpers. I still need to check how the old helpers handled missing or empty elements, and make the new methods behave the same.